When a player has a traveling merchant's market window open and the merchant camp closes and moves on, the window keeps showing the old stock. The items still appear as if they could be picked up, even though the market's stock is gone. Once the stock disappears, the open window should stop listing any of it in its slots.

The inventory window's refresh pass in Interface walks its openIcons and fills each slot from the stored items. A slot whose index has no stored item behind it is never touched, so it keeps the detail text, buy and sell prices, count and images from an earlier pass. When a camp closes and its market's stock is cleared, every slot falls into that case, and the window goes on showing goods that no longer exist. The simplest fix is a branch for any index still inside openIcons but past the stored items. It blanks the Detail/Text, Buy, Sell and Count texts and disables the Buy, Sell and Item images, which keeps the slot objects in place instead of destroying and rebuilding them.

The test I want sets up a traveling merchant's camp, opens its market inventory, and confirms the first item's name shows under the Inventory content. It then calls CloseCamp and runs a couple of seconds. The item's text must be gone by then, which proves the next pass really empties the stale slots.